In the new-game menu, the code that switches the start, delete, back and delete-confirmation buttons keeps its "delete mode is off" flag in a local named `b1`. The name says nothing, so each `active = b1` or `!b1` assignment is hard to check against the intended button visibility. The local should get a meaningful name, and the menu's behaviour must stay exactly as it is.

Right now the method computes `b1 = (deleteState == STATE_DELETE_OFF)` and then switches on `deleteState`. In each case the flag acts as a constant. Under STATE_DELETE_OFF it is true, so `backButton` comes on along with start and delete. Under STATE_DELETE_CHOOSING it is false, so the yes/no buttons are on through `!b1` and the others are off. Under STATE_DELETE_CHOICE_MADE every button is off. The comment above already spells out this constant-flag reading, but a reader still has to keep in mind what `b1` stands for. A name like `deleteOff` makes each assignment readable at a glance. The other menus get the same treatment, with names such as `backNavigation` and `nav`.

I could swap the flag for literal true/false in each branch, since its value inside every case is known. That would change how the code is shaped, though, and take it further from the comment, which describes the flag. A plain rename keeps the logic identical and only makes it clearer. The local appears only inside this method, so nothing else needs touching. Because the rename does nothing to runtime behaviour, no new test is needed. A check of button activity and the current selection in each delete state should still pass: startGameButton selected when the state is off, deleteNoGameButton selected while choosing.